When a change is broadcast to the other connected clients, two things go wrong. The sender is never excluded correctly. Clients outside the accounting family get a read response built from a null access result. Each other client should get only its own filtered data, and clients without access should get nothing.

Inside the loop over connections, the skip test compares e.ConnectionUniqueId with e.Connection.Guid. Both values come from the event, so the test has nothing to do with the connection being visited. It is probably true for every connection or for none of them, and the originating client is not singled out. The fix is to compare against connection.Guid, which is the loop variable.

The second problem is that ApplyAccessAsync returns null for clients outside the accounting family, and that null goes straight into WebTafsilGroup.GenerateReadResponse. I could make GenerateReadResponse tolerate null. But an empty response still notifies a client that should not hear about the change, so I skip the connection when onlyValid is null and update the comment to match. Tests should cover three cases: the sender receives nothing, an unauthorized client receives nothing, and an authorized peer receives only its filtered data.